In the new-workspace dialog, pressing OK or Cancel with no provider selected throws. Also, when a provider's finish step reports failure, the dialog carries on as if it succeeded. I want no crash when nothing is selected, and on failure the dialog should stay open and usable so the user can fix things or cancel.

Both OK_Click and Button_Click index _providerList with _provCB.SelectedIndex without checking it. When the combo box has no selection, that index is -1 and the lookup throws before any provider code runs. In OK_Click I return early when the index is negative, since there is nothing to validate or finish. In the cancel handler I only need the provider for OnCancelNewTask, so I just treat a negative index as a null provider. The rest of that handler then behaves as it does for a provider that does not implement INewWorkspace.

The other problem is that OK_Click ignores the result of OnFinishNewTask. A nonzero return still falls through into the loop over _providerList. I plan to treat nonzero as failure and return before that loop. The handler probably disables OKBtn and CancelBtn earlier, so on that path I re-enable both; otherwise the user has no way to retry or back out. A zero result keeps the current flow. The open-workspace dialog has the same pattern with IOpenWorkspace and OnFinishOpenTask, and it needs the same two guards.

A test should cover three cases. OK and Cancel with no selection must not throw. A provider whose finish returns nonzero must leave both buttons enabled and skip the loop. A provider returning zero must run through unchanged.